The signature-stamping code in our PDF export forms does not build against the iTextSharp version the project references. It expects field-position lookups to return objects carrying a rectangle and a page. Our library returns a flat array of numbers instead, so the image-signature feature in the export form and in the other forms that replace a signature field with an image button is broken. I want those forms to build again and keep doing what they did before: place the signature image over the original field's first widget, on the same page, read-only.

In both signature blocks of this form, the current code first checks that the signature field has a value. It then builds a pushbutton from the old field and reads the field's position. It takes the first entry from GetFieldPositions and uses its position and page. With that it creates a new PushbuttonField under a new name that shows the signature image, icon only and read-only, with the old button's rotation. Finally it removes the old field and adds the new button as an annotation on that page. The order is deliberate, because the position has to be read before RemoveField.

The trouble is the type. The iTextSharp we reference probably returns a Single() from AcroFields.GetFieldPositions, not a list of FieldPosition objects. That means AcroFields.FieldPosition, .position and .page do not resolve. The array holds five values per widget: the page number, then the lower-left x, lower-left y, upper-right x and upper-right y. I will keep the array as fieldPosition and build an iTextSharp.text.Rectangle from elements 1 through 4. For AddAnnotation I will pass CInt(fieldPosition(0)) as the page. Upgrading the library so the current code compiles is another option, but it would touch far more than these signature blocks. Writing a small wrapper type would only hide a five-element convention that is easy to read inline. So I will adapt to the array directly, keep the variable name, and leave the surrounding logic untouched.

On edge cases: if the template field has several widgets, the array has five values for each one. Reading only indices 0 to 4 keeps the current behaviour, which is to use the first widget only. Converting the page number with CInt is fine because the value is a whole page number stored as a float. A missing field would leave the array empty or Nothing. These blocks only run after GetField returns a value, though, so the field should exist. I am not adding a guard, which matches how the old code indexed (0) without one.

The same pattern appears in frmFormI9New, frmSendEmployeeDocuments and frmEmployeeEvdaTor, in several blocks each. All of them need the same rewrite, or the project still won't build. Where a comment says "index 0", it should now say that the first five values are used. I also want to search the whole project for any other use of FieldPosition.

For testing, I would stamp a template whose signature field sits on a page other than the first. The check is that the image button lands with exactly the field's rectangle on that page, and that it keeps the original rotation. A second case is a field with two widgets: only the first widget's rectangle and page should get the image, and the old field should be gone from the output.